Quest values that hold a date, a span reference, a carriage location or the game progress do not turn into readable text the way other quest value types do. They should, so quest editors, logs and debug output show what they actually hold.

Right now the big type switch in `VValue`'s `ToString` has cases for buildings, features, dialogs, person groups, achievements and many more. `DateTime`, `SpanRef`, `CarriageLocation` and `GameProgress` have no case, so they probably fall through to the default branch and give no useful text. I'm adding a case for each. Carriage location and game progress are enums, so their `ToString` names are enough. A span should use its own `Name(localize)`, so the `localize` flag reaches it. The date is stored as a binary long. I'll convert it back with `DateTime.FromBinary` and format it with `UIHelper.DateToString` rather than the plain .NET format, so it matches what the game shows.

The test needs care because of that formatting. The day, month and year order follows the language and unit options. So for 25 Aug 1860 I'll only assert that the text contains "1860". A freshly created span value should print "<Invalid Span>". A fresh carriage location should print "Train". Game progress set to `CampaignWon` should print "CampaignWon".